The appointment management screen warns "请选择预约人信息！" through a different warning window from the one used for the confirmation prompts beside it. Staff should see one consistent message dialog style, which matters because the app is moving all of its prompts onto a single shared message helper.

In the appointment management view, two handlers check whether SelectDataModel is null or has pk equal to 0. One leads to the "是否确认作废该预约信息？" confirmation and the other to "是否确认取消预约？". When nothing is selected, both call TzxWarningWindow.ShowDialog and then return. The yes/no confirmation that follows already uses MessageBoxHelper.ShowDialogYesOrNo, so the same screen mixes two dialog systems. Other views are being moved off their own message boxes onto MessageBoxHelper as well, so this is probably part of removing the old TzxWarningWindow dependency.

I'm switching both guards to MessageBoxHelper.ShowDialog with the same text, and the early return stays. I'm not wrapping anything locally, because the shared helper is the point. I still need to check whether TzxWarningWindow is used elsewhere in this file and whether its namespace import can be dropped. A test should confirm that with no selection or a pk of 0, the message appears and no confirmation or void/cancel action follows.